When the check for whether an extra test is in use fails with a database or other error, it reports the test as not in use. That is the same answer an unreferenced test gets. A query failure could therefore let a referenced test be treated as free to remove. Failures should answer "in use" instead.

The in-use check for a test in this repository has two catch blocks, one for System.Data.Entity.Core.EntityException and a general Exception fallback. Both log through ErrorLogFile.LogException and then return false. After a failed query the caller can't tell the result apart from a real "nobody references this test". It will probably go ahead with a deletion or edit that should have been blocked. The conservative answer on failure is true: the worst case then is a refused removal, not a broken reference.

Both catch blocks need to return true, and the comment there should say why. The normal fall-through return false for an unreferenced test stays as it is. The file header lists failure fallbacks as null, empty string or false, so it needs updating to name true for the in-use check. I still need to look at the callers to see whether any of them relies on false after an error. A test should force each exception type and assert true, and confirm that an unreferenced test still returns false.